When the SWI-Prolog backend runs the generated model, the exit status it reports to the application is wrong. Prolog stops with a failed startup goal before the code that decides "solution", "run" or "nothing" gets to run. The application should get the correct status for each outcome, so the result shown to the user is right.

Right now the `-g` goal asserts `found(nothing)`, loads the generated `.pl` file, and runs the user's query from `textBox1.Text`. For each answer it asserts `found(solution)` and then calls `fail`, so it is a failure-driven loop over every run. The trouble is that this goal always ends by failing. SWI-Prolog probably treats a failing `-g` goal as a startup error and exits on its own. So the `-t` goal never runs, and the `halt(2)`/`halt(1)`/`halt(0)` choice, based on `found(solution)` or `found(run)`, never sets the status.

I will wrap the whole `-g` body in parentheses with a final `;true`. The loop still backtracks through every run, and the goal then succeeds, so control reaches the `-t` goal. I prefer this to moving the logic into the `-t` goal, because the split between running and reporting stays as it is. One edge case: if the file fails to load or the query fails at once, the goal now also succeeds, and the result comes from whatever `found/1` facts exist. An exception still skips this path. A test should check exit status 2 when a solution exists and 0 or 1 otherwise.